The round-lookup service in ValneTix.Service still uses the old all-caps RoundType member names (POOL, ELIMINATION, REGISTRATION, RESULTS). The enum now uses Pascal-case names, so this code has to use those names again to compile and to stay consistent with the rest of the codebase.

This lookup tries each repository in turn: pool, elimination, registration, then results. Each one calls GetByID with the unit of work and roundID. At the first match it sets the out parameter rtype to the matching RoundType and returns the round. The values it assigns are spelled RoundType.POOL, ELIMINATION, REGISTRATION and RESULTS. The enum now uses Pool, Elimination, Registration and Results, so these references no longer resolve. I only rename the four assignments. The order of lookups and the null checks stay as they are.

Other code is being updated the same way. For example, a controller now compares against RoundType.Pool, and TeamType.INDIVIDUAL has become TeamType.None. Other uses of the old names across the project, including any persisted or serialized forms of these values, still need a search. A test should check that each kind of round ID returns the right rtype.